After logging in with the default script, the player reaches the world, but most of what the server sends from then on has no visible effect. VIP time and bought VIP cards, the anti-addiction tip, team and trade invitations, the mail list and new mail, NPC talk and dialogs, other players walking or leaving view, forced positions, damage, status effects, death and revival are all missed. The client should react to each of these as the game intends. Without that the in-game UI and map fall out of step with the server, and the game cannot be played past the login. Tests should cover the common cases.

The inter-message client's handler table currently maps the login and entry messages: RES_ENTER_GAME, NOTIFY_MAIN_CHARACTER and NOTIFY_MAP_ENTER. In-world notifications are not mapped. A message with any other id has no handler, so the walk, bye, injury, VIP and mail messages probably arrive and go nowhere. On the UI side, InterEventBridge subscribes to SESSION_CLOSED, ENTER_GAME_REPLY and MAP_ENTER and to no in-world events. The whole in-world message set therefore needs a path from socket to screen.

I want to keep the pattern the entry messages already use. A net handler in mHandlers decodes the message and raises an InterClientEvent. InterEventBridge listens for that event and touches the map or UI. I could call UIMsgReceive or DisplayMap straight from the net handlers, which would be shorter. But it would tie the message layer to Unity objects, and it would break the Attach/Detach symmetry the bridge relies on when a session ends. So each new message gets three things: an event declared in InterClientEvent, a handler registered in mHandlers, and a subscription in both Attach and Detach. The detach side matters. A missed unsubscribe would leave a stale listener running after DestroyTheEnd, and the tests call that between cases. I'll group the events with short comments (UI, guild, system) so the long list stays readable.

Several handlers have rules worth getting right. VIP time comes as seconds remaining, counted from the login, so VIPTIME should land at or just under the value sent. Zero time shows the VIP effect on the left-top button. A bought card's reply carries the new time limit. An empty anti-addiction string hides the FCM tip instead of showing a blank one. The mail badge counts only letters in state 0, and a new-mail notice adds one to it. NPC text arrives wrapped in markup such as the p tags and needs stripping before display. Team invites only show when the player's "group" setting allows them. When an object leaves view it must go from the map layer and from the client's mGhosts too, or a later walk could revive it. A forced position has to set both the logic cell and the pixel position, and update mMainCharacter's coordinates as well.

Death exposes a problem in DisplayGameObjectMain. Its stop-moving routine always resets mState to idle and plays the idle action. The death handling stops the hero after the fall animation starts, and that reset would stand the corpse back up. The routine should leave a DIE state alone. It should still clear mGoto, stop moving and reset mRundir, as it does today. Relive then puts the hero back to idle and clears mDead.

Status changes need care on both ends. A stone status adds an icon to the buff bar, named by status id, and tints the hero with mGreenColor. A zero duration means the status is over, so the icon and the tint both go.

The tests should drive a real GameServer through the login script into the world and then send raw messages. One test checks the VIP time range after each message. One checks the FCM text and that an empty string hides the tip. Another checks the invite text, mail counts of 2 then 3, the NPC name and stripped content, a replacing dialog, and the trade icon. With the Scarecrow (5001) shown, I'll check that a walk moves it to the cell's pixel position and that bye removes it everywhere. I'll also check the forced position, the floating "-7" and the hp of 18, the buff icon appearing and going, and death opening the revival panel while the hero stays in DIE. Relive should close the panel and return the hero to idle. Every test should also assert that Player.Errors stays empty.